In the PvP battle the rival does not fight back. Its model has no animation-event handler and no sword. The archer prefab is not marked as an archer. Nothing on the rival is tagged the way its own scripts look it up. So a hero who stands still can never lose, and any rival code that runs on a clip event or a sword hit either does nothing or fails. The rival should fight as its kind: a warrior walks up and cuts, an archer shoots from range. Either one should be able to wear down a still hero's HP to a loss before the clock runs out.

At present the host asset table gives PVPPlayerManager's AnimPlayer only DHPlayerPVPEqupment and an Animation, and the same holds for the archer prefab. There is no component to receive clip events, so the rival's swings and shots never turn into damage. The archer prefab also leaves m_SelectedPVPAIPlayer at its default, so it probably behaves as a warrior. The rival's scripts look for their root by the "enemy" tag, and the rival object does not carry that tag. This lookup also runs on the matchmaking screen, so the tag has to be on PVPPlayerManager itself, not just set in the battle scene.

I will tag PVPPlayerManager as "enemy". I will set the archer prefab's m_SelectedPVPAIPlayer to PLAYER.FEMALE_ARCHER. Each AnimPlayer gets the handler for its kind: DHPVPWAnimFunction for the base path and DHPVPFemaleArcherAnimFunction for the archer path. The more specific archer path should override the general one. Both handlers point m_PlayerSword at a DHPVPSword carrying a trigger BoxCollider that sits in front of the model (center 0,1,0.9; size 2,2,1.8), like the hero's sword, so a swing that turns it on reaches the hero. I could write a separate placeholder for each prefab's sword, but a loop over the two field paths keeps them identical. I null out m_RootTransform and m_DHWarriorAnimFunction on the sword, and PoolManager on the archer handler, so they get filled at runtime. The archer then uses the battle's pool, whose arrows are FX/Arrow_Player, rather than a baked reference. I still need to check that each script really resolves those fields itself.

The existing PvP test needs to change. The bundled rival is an archer who keeps her distance, so the hero has to roll up to her, and I will move entry into a shared EnterPvpBattle helper. A new theory runs once with a warrior rival and once with an archer, with the hero standing still. It should pin down that the match is a loss before the clock runs out, that HP ends at 0, that the recorded attacker is the tagged rival, and that the rival's type is saved. It should also show that only the warrior comes closer than 3 units, and that nothing logs an error along the way.